When the simple DoD form opens in a project that already has a DoD, the new DoD it creates may not be the row the form works on. Under Mono, the form can pick up the existing DoD's ID and point the new uncertainty rows at it, not at the DoD being created. Opening the form must always target the newly added row, whatever DoDs already exist.

DoDSimpleForm creates its DoD row with DoDTableBindingSource.AddNew and then reassigns CurrentRow from DoDTableBindingSource.Current before reading DoDID and calling EndEdit. That assumes AddNew moves the binding position to the new row. Under Mono it leaves the position where it was. With an empty table nobody notices. With an earlier DoD already present, Current still refers to that row, so DoDID and everything keyed to it attach to the wrong DoD. I can't trust Current at all here, and I'd rather not add a Mono-only branch. AddNew already returns the new row, so I keep that as CurrentRow and set Position to IndexOf(CurrentRow). That works on both runtimes and makes the new row current for the form's bindings.

The existing "Simple" test only passes today because the table starts empty. I'll seed an "Earlier" DoD row comparing 2004 and 2006 before opening the form. Then the checks that used DoDTable.Single(), in memory and in the reloaded Reach.xml, have to read index 1. The test should pin down that row 1 gets the name "DoD" plus its own DoDID, the right survey names, and the uncertainty rows linked to it.